On the American roulette bet spots, pressing a second button while the first is held, or a short click after an earlier long press, misbehaves. Bets either repeat from an extra hold loop or get swallowed. Every press should start fresh, with at most one hold running, so bet amounts stay correct.

Right now OnPointerDown returns early when gameData.longPressBet is not 1, and only after that check does it clear longPressStarted. So with long press off, a flag left true by an earlier hold stays true, and OnPointerClick probably ignores the next click. Also, each press overwrites holdRoutine with a new StartCoroutine(HoldRoutine()) without stopping the old one. If a second press arrives before the release, the first coroutine is orphaned. OnPointerUp can then stop only the newest one, and the orphan keeps placing bets.

The fix is to clear longPressStarted before the early return, and to stop any live holdRoutine before starting a new one. Guarding the start with a "not already running" check would keep the stale routine and its timing, so I prefer restarting. The same pattern needs fixing in the other bet-position scripts. The test should press twice, hold, release and click, then check that the spot's value matches a single hold.